The camera rotation script is cluttered with explicit float casts on literals and on arithmetic that C# already converts implicitly. This makes simple rotation code hard to read. It should read naturally while behaving exactly as it does now.

In Start, the script calls base.transform.Rotate with a Vector3 built from three zeros, each cast to float. That rotation is a no-op, and Vector3.zero says the same thing more plainly. In Update, while rotatePosition is at most 360, it adds speed * Time.deltaTime to rotatePosition, truncates the result back to int, and rotates around Y by rotatePosition. Once rotatePosition passes 360 it resets to 0. Time.deltaTime is a float, so the product is already float when speed is an int or a float. The sum with rotatePosition is float as well, so dropping those casts changes nothing. The outer (int) cast has to stay, because it is the narrowing that truncates the value. The ints passed to new Vector3 widen to float implicitly.

I am deliberately not touching the logic. That covers the per-frame accumulation, the truncation that can stall slow speeds at small deltas, and the `<= 360` reset. This is a readability pass, not a behaviour fix. Other scripts get the same treatment. Where a cast sits on a division, such as Screen.width / originalWidth, I still need to check the operand types, because removing it may turn float division into integer division. A test should confirm the rotation per frame and the reset point are unchanged.